When a model plays a clip other than its default one and is then paused, the pause hits the default clip and the playing clip keeps running. Resume has the same problem. Pause and Resume should act on the clip that was last started, and Resume should restore that clip's speed.

Pause and Resume in AnimationWrap, and two other helpers (one of which returns -1 when it finds no state), all look up the animation state by mAnimation[mAnimation.clip.name]. That is the default clip, not the clip Play started. So after Play("run"), Pause sets the speed of "idle" and "run" keeps advancing. The cause is that the wrapper never records which clip it started.

I'll have Play store the clip name in a new private field after mAnimation.Play(animName), and every one of these lookups will use that name, falling back to the default clip name when Play hasn't run yet. That keeps the old behaviour for callers who never call Play, and it still throws if neither name is set, as the comments note. Setting mAnimation.clip in Play would also work, but it would change what the default clip means for other code, so I'd rather not. The test plays "run" at speed 2 while "idle" is the default clip. After pausing and stepping 0.25, the time of "run" should stay at 0. After resuming and stepping 0.25 again, it should reach 0.5, which shows the paused speed is restored.